The player work list dialog reads the daily count of "gather other players' follower work" through an old integer stats ID that is cast from StatsDefine. The rest of the client is moving its stats reads and writes to the shared client/server stats type. That leaves this dialog keyed on a different identifier from the one the server and other UI use, so it can show or enforce the wrong daily count. The dialog should read the same shared daily statistic everywhere it shows or checks the limit.

UIDlgPlayerWorkList asks SysStats for the current gather count in three places. Two of them fill limitText with the "UIDlgStealResult_TotalReward_Times" string, which puts the used count next to the VIP limit. The third is a guard that stops the action when the count is greater than or equal to GatherFriendFollowerWorkTimes from the player's VIP setting. All three cast StatsDefine.ID.GatherFriendFollowerWorkTimes to int. Other call sites, like the rob-slave capture counter, the recharge delta in UpdateCurrencyResponse and the weapon book counter in PlayerCache, now pass ClientServerCommon._StatsType values. So SysStats is probably keyed on that shared enum now, and this int-based read may no longer compile or may find nothing.

The fix is to pass _StatsType.GatherOtherFollowerWork_Daily at all three sites. I won't keep an int cast or add a mapping from the old IDs. The other call sites pass the enum directly, and this stat has to match whatever the server increments. The "_Daily" name suggests the server resets it each day, which the old ID never said. The VIP limit still comes from GatherFriendFollowerWorkTimes in the exchange config, so only the count's source changes. The `>=` comparison stays as it is.

I should check that the file has `using ClientServerCommon;` or otherwise resolves _StatsType. I should also look for any remaining uses of StatsDefine.ID in the project. A test should set the GatherOtherFollowerWork_Daily stat to the VIP limit and check that the guard blocks the action. It should also check that limitText shows that same value.